The program crashes at startup if the backend's port is already in use, for example when another instance or a test backend is already listening there. It should carry on and use the backend that is already running. The dumped state should also include score, level, rings left and in-app review requests, so runs can be checked and compared.

Right now Main builds an EvrarioServer.Backend and calls Start with the port taken from the url in the Settings/Server ServerSettings. If something already listens on that port, Start probably throws an HttpListenerException, nothing catches it, and the program dies before the scene loads. The backend already sitting on that port speaks the same protocol, so the game can simply use it. I will catch only HttpListenerException around Start, write a short note to stderr and go on. I will not pick a different port, because the game's server setting points at this fixed url, and a backend on another port would never be reached. I will not catch every exception either, since other failures should still surface.

For the state description, I will add a line with ScoreManager's score, the level shown 1-based (GetLevel() + 1), and RingSpawner's GetRingsLeft(). I will also record AndroidInAppReview.Requests the same way as toasts and shares. A test should pin down that a second instance started while the port is busy still reaches its scene.